The file dialog's painting and validation code uses local names that say nothing about what they hold. The Graphics used for off-screen drawing is called `flaG`, and the rectangle used to place error message boxes is called `smf`. Several other controls have the same problem, and a few names point the wrong way, such as a gradient's green value being called "blue". This makes the drawing code harder to read and review. I want these locals to have plain, descriptive names, with exactly the same drawing, dialog placement and validation behaviour as today.

Right now `OnPaint` in the dialog creates a Graphics from `_bitmap` and stores it in `flaG`. It wraps that in a PaintEventArgs, clears with `BackColor` and calls `base.OnPaintBackground`. It then draws the up-folder icon at 188,2 or 187,1 and the new-folder icon at 209,2 or 208,1, depending on `_upFolderClick` and `_newFolderClick`. After that it draws `_lookInLbl` and `_fileLbl`, disposes the Graphics and blits `_bitmap` to the screen. `OnPaintBackground` uses the same `flaG` pattern. Nothing here is wrong in behaviour. The name is simply opaque, and the conventional `g` reads better next to the `g` used elsewhere in the drawing code.

`OkBtnClick` builds a Rectangle named `smf` from `ActualLocation` and the form's width and height, then passes it to every MessageDlg it raises. That covers an empty filename when `_folderSelection` is false, a combined length of 260 or more, a folder of "\\", a missing directory, and the catch around folder handling. The same `smf` construction is repeated for the access-violation message, the "Folder already exists" check and the new-folder catch. Because the rectangle is only used to position the message box over the dialog, I'm naming it `dialogBounds`.

I'm keeping this to renames. The repeated rectangle construction and the near-identical MessageDlg calls invite a helper, but that would change the code's structure in a change whose whole point is to make no behavioural difference. I'd rather leave it for a separate, reviewable step. For the same reason I'm not touching the validation order, the 260 limit or the icon coordinates.

The main risk with renames in C# is scope. A local can't reuse a name already declared in an enclosing or overlapping scope of the same method. In `OkBtnClick`, `dialogBounds` is declared once at the top and reused in the nested catch, which is fine. I still need to check that the access-violation block and the two new-folder blocks sit in methods with no other `dialogBounds` in an enclosing scope. I also need to confirm nothing else in the two paint methods is already called `g`. Since the old declarations are replaced along with every use, a missed use would fail to compile rather than silently misbehave.

The same cleanup applies to the other controls:
- In the list header, `columnOffsetHeight` is really a text-area width, reduced by 20 when sorting.
- `sixPX` and `sixTH` in `PrepareArrowpoints` are one- and two-pixel offsets.
- `multiHalfThirty` is the marker width and `doublelinex` is the label x position.
- In the spin arrows, `darkdark` is the arrow brush.
- In the title-bar gradient, `rred`, `bblue` and `ggreen` hold the R, G and B channels, so `bblue` actually holds green and `ggreen` holds blue. The call is `FromArgb(rred, bblue, ggreen)`, which is R, G, B in that order, so the colour is correct today. Renaming to `red`, `green`, `blue` only makes the names match the values; it must not reorder the arguments.

For verification, the project must build cleanly, and rendering must be pixel-identical: the folder icons in both click states, the labels, header text alignment, sort arrows, slider markers, the title-bar gradient and spin arrows. A test should also trigger each validation message in `OkBtnClick` and the new-folder path and confirm each dialog still appears positioned over the file dialog, with the same text and title.